The F3 debug options window now splits its sections into three tabs, options, info and spawners, and shows only one tab at a time. The test helper that spawns items through "Spawn Items" still points at a fixed section index under the old flat layout, so it no longer finds the dropdowns. It needs to find that section again on the new layout.

Today SpawnItems builds its path as Win plus ui_debugoptionsV2(Clone)/SectionContent/UISectionV2(Clone)[4]/Container/. That path is fixed before F3 is pressed, and it relies on Spawn Items being the fifth section in a single list. With tabs, the sections live under TabContents/TabContent_tab_debug_<tab>/SectionContent/. Only the open tab's sections are on screen, and the order inside the spawners tab is different. Just changing the index to a new number would break again the next time sections move.

So after pressing F3 I'll ask WorldHelpers.DebugSection("spawners", "Spawn Items") for the path. It clicks the tab button and looks for the section by its header text, and the other helpers use it the same way for Currencies and Stories. The lookup has to run after the window opens, because it reads the screen, so it comes after "key F3". The paths to the dropdowns and the quantity button under that container stay the same. The debug window test already checks that Spawn Items drops 10 Stone at the elevator, which pins down that the section lookup works.